Wall pier or spandrel section data coming back from this Kudu.Get method mixes units. The end-point coordinates are converted out of the model's default units, but the bottom and top widths and thicknesses are returned raw. They should all be converted the same way, so callers get consistent values.

Right now, once the API call returns and Utilities.CheckRet passes, the method runs Utilities.ConvertFromDefaultUnits with Utilities.Unit.AbsoluteDistance over x1, y1, z1 and the other end-point arrays. The widthBot, thickBot, widthTop and thickTop arrays go back to the caller untouched. They are lengths too, so in a model whose default length unit differs from the one the caller works in, the widths and thicknesses come out off by the distance factor, while the coordinates next to them are correct. I convert those four arrays with the same call and the same AbsoluteDistance unit, right beside the coordinate conversions, and I update the comment to say widths and thicknesses are scaled as well. I keep the existing per-array helper instead of adding a special conversion path, because it already copes with empty arrays. That covers the case where the count is zero and the arrays come back empty.

A test should pin down that a width of 3.2 with a factor of 1000 comes back as 3200, and likewise for each of the four arrays. It should also check that the coordinates are still scaled exactly as before.